A VIP perk that grants extra goddess battlefield tries is ignored today. The goddess card in the daily activity hub still shows the base number of tries. Players who have the perk should see it counted. A test should guard that the card reflects the extra try.

In DailyActivityManager, the DailyGodnessFight case starts from commonObj.woman_level_time. It then adds the VIP bonus only when VipFuncType_GoddessFightCooldownTime is unlocked, and it adds that function's count. That is the wrong VIP function for a number of tries. A VIP whose functions list VipFuncType_GoddessFightAddCount gets nothing extra, so the goddess card keeps showing the base tries. The fix is to check and read VipFuncType_GoddessFightAddCount in that branch. The rest of the calculation stays as it is.

For the test, I add the AddCount function with a count of 1 to the first VipObj's functions, in the "type%count" form. I restore the original array in a finally block so that other tests are not affected. Then I open the hub and wait until Card1's texts contain UI_daily_gold_challage1 formatted with 4 and 4. The comment ties that number to vip_counter row 1, which gives one more try. That probably assumes the base is 3 and the player is at the first VIP level, which is worth confirming against the data.